When I open the folder picker for the backup location and then cancel it, the location field gets overwritten with just a backslash. This wipes out the path I had. Cancelling the dialog should leave the field exactly as it was.

Right now LocalizaCarpetaDestino calls fbgArchivos.ShowDialog() and ignores the result, then returns SelectedPath. uteCampoTablaBase_EditorButtonClick always writes that value plus a trailing backslash into uteCampoUbicacionBase. When the user cancels, SelectedPath is probably empty, so the field becomes "\" and the earlier location is lost. It could also be a stale earlier selection, which would put the wrong folder in the field without the user choosing it.

I'll have the helper return the path only when ShowDialog gives DialogResult.OK, and string.Empty otherwise. The button handler will then skip the assignment when the result is empty. I'm keeping the trailing-backslash format in the caller because the field relies on it. The same pattern exists in the configuration forms, for the backups and restore data/log fields, and they need the same fix. A test should check two things. After cancelling, the field keeps its prior text. After confirming a folder, the field holds that folder with one trailing backslash.